The settings sheet has two rough edges. After Check, the account list behind the dropdown is cleared and refilled on a background thread while the combo box may be reading it on the main thread. That can show a mismatched or half-filled list, or fail. Pressing Save before an account or system is chosen should do nothing and leave the sheet open, but today it probably fails and logs an error. The account list should only change where it is read, and an early Save should be harmless.

Right now the Check handler downloads the joiners JSON off the main thread and builds a lazy LINQ query over the accounts and their direct-chat users. Still on that thread, it clears and refills _accounts and _accountDataSource. Only then does InvokeOnMainThread switch on _accounts.Count to pick label, dropdown or hidden Save. The combo box reads _accountDataSource on the main thread, so the lists change under it. The comment promising that dropdown index n is _accounts[n] holds only if nothing reads them mid-refill.

I'll move the Clear and the refill loop into the InvokeOnMainThread block, ahead of the switch, so both lists change together on the thread that reads them. Once the loop runs inside the closure, the lazy query would be enumerated there too, which would run the JSON casts on the main thread. So I'll materialise it with ToList on the background thread. Parsing and any cast failure stay off the UI thread, and the closure gets a plain list. The alternative, locking around the lists, doesn't help, because the combo box reads its data source without our lock. The same main-thread-only rule is being applied to the chat Datasource in the client event handlers.

For Save_Clicked, if AccountDropdown.SelectedIndex or SystemDropdown.SelectedIndex is below zero, I return before StartUpdate. That way no settings update begins, and the sheet stays open because nothing closes it. The reads below probably index _accounts with the selected index, which would fail at -1. The UI test should click Save once before picking an account, then pick one and save. It should check that the window closes, that the log has no lines starting with "error:", and that the joiner connects.